In RedBombScript's CreateParticle, the spawned explosion object is held in a one-letter variable named `p`, which is then set to null at the end for no purpose. This makes the method harder to read. It should be tidied so the intent is clear, with the explosion behaving exactly as before.

CreateParticle spawns "RedBombExplosion" from InstantiatePoolObject and keeps its GameObject in a local called `p`. It adds an AutoDestroyScript that calls DestoryGameObject(3f, null), moves the object to the bomb's position, and then assigns null to `p`. After that it sets isBombActive and, if callVelocityFunction is true, calls StartCalculation on the root's GamePlayCameraScript. Nulling a local right before it goes out of scope does nothing in C#. It does not release the pooled object or help the garbage collector, so it is only noise.

I'm renaming the local to `explosion` and dropping the null assignment. I'm leaving the pooling call, the AutoDestroyScript setup with its 3f delay, the positioning, and the rest of the method as they are, so nothing should change at runtime. There is no new logic to test. Setting off a red bomb should still place the explosion at the bomb's position, let AutoDestroyScript remove it after the delay, and set isBombActive. Whether adding AutoDestroyScript to a pooled object on each spawn is correct is a separate question that this cleanup doesn't touch.